The member-card server address for a store loses its port. When the configured server (TheThanhVien_Server, or DB_Server as fallback) is written as "host,port", only the host is returned. Stores on a non-default SQL port then connect to the wrong endpoint. The ",port" should be kept, while a "\instance" name is still dropped.

Today IPServerTheThanhVien takes TheThanhVien_Server, or DB_Server when that is empty, and trims it. It then cuts everything from the first ',' or '\' onward and maps "", "." and "(local)" to 127.0.0.1. Because the comma is treated like the instance separator, a value such as "host,1435" collapses to "host". Anything built from the result then uses the default port.

My plan is to split on the comma first and keep that tail, comma included and trimmed, as the port part. On the part before the comma I still strip the "\instance" suffix and apply the localhost mapping. Then I append the port, so ".,1435" becomes 127.0.0.1,1435. I keep the comma rather than returning the bare port because SQL Server's "host,port" syntax expects it. I also update the summary comment to match.

Cases a test should pin down:
- "host\inst,1435" becomes "host,1435"
- "host\inst" becomes "host"
- the empty string and "(local)" give 127.0.0.1
- "host , 1435" becomes "host, 1435" (the host is trimmed, but the space after the comma stays)

Callers that feed this value into something that is not a SQL connection string may now choke on the ",port" tail, so those still need a look.